The ObroBex symbol wizard's first page comes up with an empty symbol list. Nothing on the page ever asks the DRAVINEX server for its symbols. The page should list every symbol the server offers, so users can check the ones they want for a data source.

The page class has a DRAVINEXSymbolsList field. It also has a method that rebuilds that list from the checked items, in list order, and leaves it empty when nothing is checked. What the page lacks is a constructor that builds its controls and opens a server connection. Without one, nothing fills the checked list. I will add a public constructor that calls InitializeComponent and creates a DRAVINEXComClass. It will hook OnConnect and OnSymbID to the page's existing DRAVINEXCom_OnConnect and DRAVINEXCom_OnSymbID handlers, then call ConnectDRAVINEX with the name "WL5-Symbols". The symbol rows fill the list, and the END row closes the connection. Those handlers probably already do that, but I still need to check them.

The streaming and static providers get matching constructors that wire up their own events. The order matters here: both handlers must be attached before connecting, or early rows could be missed. A test should load a server script, open WizardFirstPage, and find exactly "ABC" and "DEF" in cbxSymbols. With nothing checked, PopulateSymbols should give an empty list. With only the second item checked, it should give just "DEF".